When a node's type changes but the number of nodes stays the same, the ESC diagnosis proxy keeps reporting the old signature. Reading the proxy after such a change should give a signature that reflects the current node types. Otherwise diagnosis works from stale data.

The signature is rebuilt only when `ProxyData.Signatur.Length` differs from `noNodes`. When node 4 goes from type 3 to type 2, the length is unchanged, so the old string survives. On top of that, the `LastSignature` setter stores a value only while `lastSignature == noSignature`. After the first signature is stored it ignores every later one, so even a rebuilt string would never reach the stored copy. Both gates have to open. I'll also rebuild when `isDirty` is set. That flag probably already marks a node change, though I still need to check that it is set on type changes. I'll make the setter compare `lastSignature != value`, so only a genuinely new signature is written.

The setter's existing rule stays in place: a signature made only of '0' characters, or an empty one, is still never stored. The error-protocol branch still restores `LastSignature` as before. The test serves the sample with node 4's type changed from 03 to 02 and no error. It then checks that `proxy.Read(false).Signatur` returns "8AA52" instead of the old "8AA53".